The web service that handles annotation marks, markup layers and image upload/download no longer builds against the current ImageGear libraries. The annotation namespace is now spelled with an upper-case ART, and the mark connection, markup layer, image data provider and image component helpers now expose different member names than the ones this service calls. The service should build again and keep behaving exactly as before: reading and saving marks, adding and deleting single marks, loading, creating and updating markup layers, finding image documents and parsing image attribute content.

Right now the service imports ImageGear.Art and calls members that the libraries it builds against no longer provide. The mark endpoints call ArtConnection.Read to load a page's marks and ArtConnection.Save in several forms. One form takes a single mark. Another takes additions, modifications and deletions. The add and delete paths pass null for the parts they don't use. The markup layer endpoints use MarkupLayer.Parse, ToStream, GetXDocument and MarkupSerializer.Layer.Serialize. Image lookup goes through ImageDataProvider.JB, and attribute content is split by ImageComponentData._attributesParse. With the updated assemblies none of these resolve, so the whole file fails to compile.

The cause is a rename on the library side, not a change in behaviour that I need to follow. So I want the smallest fix: point every call at the current name and leave the call sites alone. I don't want to add a compatibility wrapper or extension methods that bring back the old names. That would leave two names for the same operation and make the next rename harder. The mapping is direct. The namespace becomes ImageGear.ART. Read becomes ReadMarks and every Save becomes WriteMarks. Parse becomes StreamToMarkupLayer and ToStream becomes GetArtXmlStream. GetXDocument becomes CreateServerArtDocumentXml. JB becomes FindIdentifier and _attributesParse becomes TokenizeInput.

One spot needs care. The serializer used in the update path now lives under a type reached as global::A.EFE.C, and it's unclear why it has that name. I'll qualify it with global:: so it can't bind to anything nested under ImageGear.Web by accident. The result still goes into the MemoryStream and is thrown away through Constants.Exchange, the same way as before.

I need to check the edge cases against WriteMarks itself. The add-mark endpoint passes null for additions and deletions, and the delete endpoint passes null for both mark collections. So WriteMarks has to accept null in those positions just as Save did. The return value is still cast to int into retCode, so its type must still convert that way. The three-argument form, which takes a single mark, has to keep its own overload. Whatever FindIdentifier returns feeds OpenDocument, GetImage and the upload path, so it should be the same kind of identifier JB returned. The token list from TokenizeInput must still alternate names and values, because the code after it drops the names by position.

Some things sit outside this file. The markup data connection's OpenDocument now has an optional connectionContextData that defaults to null. That is probably what lets the two-argument con.OpenDocument(document[0], null) call in the layer-creation path keep working without spelling out a context, though I should check which overload it binds to. Other callers of the old names elsewhere in the project probably need the same renames, and I still need to look at them. The using block for UploadProvider and UploadMode configuration stays as it is.

For tests, the first check is that the project builds. After that the tests should pin down behaviour, not names. Reading marks for a page should return what was saved. Adding one mark and deleting one by identity should each change exactly that mark. A markup layer written with GetArtXmlStream should parse back through StreamToMarkupLayer into an equal layer. Updating a layer should return OK. Attribute content run through the endpoint that uses TokenizeInput should yield only the values, in their original order. An upload followed by a download through FindIdentifier should return the same image bytes.